The new consultation page misbehaves in several ways. Opening it without an Action in the query string does not treat the visit as a new entry. When it is opened for a customer, contact handling is given the customer's name where the customer's address belongs. Editing an existing consultation shows the content and processing result with HTML entities instead of the readable text. Saving also accepts the contact drop-down's placeholder entry as a chosen contact. Defaulting to add mode, readable text, correct contact data and a real contact choice are all needed for staff to record consultations reliably.

In Page_Load the Action value comes from the query string into ViewState and is then checked with Convert.ToString(...) == null. Convert.ToString on a null object gives an empty string, never null, so this branch never runs and a missing Action is never set to "ADD". Testing with string.IsNullOrEmpty fixes that. Once the value is empty, the two !Equals checks that follow are always true, so they do not change the result. A test should open the page with no Action and check that ViewState["Action"] is "ADD", and that "EDIT" still passes through unchanged.

In the CustKey branch, ProcessContacts gets custData.CusNmLine as its second argument, the same name already put into txtCustName. That parameter probably expects the customer's address, so the call should pass CusAddrLine1. I still need to look at what ProcessContacts does with the value and confirm that address line 1 is the right field.

CcnConsContent and CdsDealContent appear to be saved HTML-encoded, so loading them straight into txtContent and txtProcessResult shows entities like &lt; to the user. Running them through Server.HtmlDecode on load restores the text as typed. I need to check that the save path encodes exactly once. Otherwise decoding here would only hide a double encoding, or content with a literal ampersand could come out wrong. A test should load a record whose content has quotes and angle brackets and confirm the text box shows them as plain characters.

Finally, the save check only rejects ddlContact.SelectedIndex < 0. The list probably starts with a placeholder item whose value is "-1", which is index 0 and gets through. Also rejecting SelectedValue == "-1" shows the existing "请选择联系人!" message for it. A test should try saving with the placeholder selected and expect that message.